Several local variable names across the view models are misspelled, such as credsPartten in the URI selector's observable setup, plus similar typos in the camera wizard and video archive view models. This makes the code harder to read and search. Fix the spellings everywhere without changing behavior.

In the URI selector, the credentials observable is built with observeCredentials.DoSafe and stored in a local named credsPartten. That name is a typo for "pattern," and it sits next to correctly spelled neighbours like uriPattern and ipAddressPattern. The local is used once more, in the Observable.Merge call where it is mapped to a null StreamUriPattern and then filtered out by the null check. Renaming the declaration and that single use is enough. Because the variable is local, nothing outside the method depends on it, so behavior stays identical.

The same sweep covers canceObs in the camera wizard view model and onNamesChnaged in the video archive view model. Each is also local, with one declaration and one use. I'd rather do these by hand than with a broad find-and-replace, since none of them are public members. No new test is needed beyond making sure the project still compiles. Existing tests of the merged observables should still pass.